The language manager's text sections are a muddle. Every form picks from its own set of section names, so the same kind of text lives under different sections in different dialogs. Examples are German names like the ones the pawn management dialog uses, and names like App, Common, COMMON, Application, Admin or USERACCOUNTS elsewhere. Window titles, error box captions, field labels, questions and default names for new entries should each come from one shared section by purpose across all forms. Translations would then be maintainable in one place, and the pawn management dialog should look and behave exactly as it does today.

The pawn management form looks up its window title, labels, captions and prompts through LanMgr.Text with a section and an index. Right now it draws on five differently named sections. Allgemein supplies the window title (17), the caption of every error box (3) and the caption of the yes/no question (5). Pfad supplies the header, column and field labels (52, 17, 18, 23, 50) and also the unit name 63, which is commented as "Stk.". Code_Sonstiges 21 is the "please fill in" message. Meldung 13 is the question asking whether to create the pawn group. Bereich 5 is the default name given to a newly created pawn product.

None of these names say what kind of text they hold. Other forms use yet other names, such as App, Common, COMMON, Application, Admin, Dialog, Table or USERACCOUNTS, for the same kinds of strings. The sections are being replaced by a small set organised by purpose: Title, Label, Info, Question, NewObj, plus others like Link and Function used elsewhere. This form has to move onto that set.

The mapping follows from how each string is used, not from its old section. All message box captions and the form's Text go to Title. All header, column and field captions go to Label. The Pfad lookup for the unit name also goes to Label. The mandatory-field message becomes Info, the "create group?" prompt becomes Question, and the default product name becomes NewObj. The indices stay as they are in every call. That only works if the reorganised language resources keep each text at the same index within its new section. I still need to confirm that against the resource files, because a shifted index would silently show the wrong text rather than fail. I prefer this to keeping the old enum members as aliases. Aliases would leave the confusing names compilable and undercut the cleanup, whereas removing them makes the compiler point at every call site I miss.

Two places need more care than the pure display strings. The unit lookup passes the Label 63 text to unitsList.GetByName. If that text no longer matches the stored unit name, unit comes back null, unitDB_ID is never set, and new pawn variants get created with whatever unitDB_ID held before. Second, CreateNewEntry writes Label 52 into PawnGroupObj via SetName and NewObj 5 into newProduct via SetName, so those texts end up persisted in the cash desk data. Both must resolve to the same wording as before. Otherwise existing and new records start to diverge.

Besides this form, every other form that references the old section names has to be switched in the same pass, since the old members are going away. The language resources themselves have to be regrouped, and that probably includes every translation, not just German. Error texts via LanMgr.ErrorMessage use numeric codes (110009, 110002) and are not part of this, so those calls keep their form.

A test should load the reorganised resources and check several things for this dialog. The window title, header, column header and the four field labels should resolve to non-empty texts equal to the previous ones. The error caption, the question caption and the question text should do the same. Label 63 should still find the "Stk." unit through GetByName. NewObj 5 should still produce the expected default product name. A build with the old enum members removed covers the rest.